Tunnel sections cut from a scan need a best-fit circle: the centre and radius that sit nearest the scanned points in the ordinary least-squares sense, so that the tunnel's position and size can be reported per section and drawn. Nothing in the maths helpers does this today. Surveyors sometimes know the axis level, so the fit must also work with the centre height fixed. A fit from too few points, or from points on a straight line, must fail cleanly rather than return a nonsense circle. The kinds of tunnel result listed per section (pillar wiggle and overbreak) also need naming.

The Geometry class holds only small plane helpers: an even-odd point-in-polygon test and a routine that lifts 2D points to 3D at a given z. It has nothing for fitting a circle and no general linear solver. The cross-section work needs a best-fit circle's centre and radius, optionally with the centre height held. It also needs a way to name the per-section result kinds, so I am adding a small enum with pillar wiggle and overbreak entries next to the geometry helpers.

For the fit, I want the circle that minimises the sum of squared distances from the points, since that is what a surveyor means by "nearest". That problem is nonlinear. The algebraic Kasa fit, x² + y² + Dx + Ey + F = 0 solved linearly, is cheap and needs no starting guess. But it is biased when the points cover only part of the ring or are noisy, which is the normal case in a tunnel with a floor. So I use Kasa only as the starting point and then refine with Gauss-Newton on the residuals distance minus r.

Map coordinates are large, in the thousands, and squaring them would wreck precision. So everything is worked about the mean point, and the mean is added back at the end. Because the sums of u and v about the mean are zero, the Kasa normal equations split neatly: a 2×2 block for D and E, and F equal to minus the mean of u² + v². With the height held, E is fixed by the given centre Y. D then comes from suw, suv and suu alone, so two points are enough. The Gauss-Newton step then solves for only the x offset and r.

To solve the small normal systems I am adding a Gaussian elimination with partial pivoting. It returns null when a pivot falls below 1e-12 times the largest element, so singular or near-singular systems are reported rather than divided through. I make it internal so it stays inside the assembly. Probably the tunnel code is its only other caller, but that still needs a look.

The edge cases are these. Fewer than three points, or two with the height held, return false. Collinear points make the Kasa system singular, or leave the squared radius not strictly positive. In the held case, suu of zero also fails. In every failure the outputs are left at 0 and the result is false. Inside the iteration, a point that lands exactly on the current centre is skipped to avoid dividing by zero. A null step ends the loop and keeps the last estimate. The loop stops once the summed step is below 1e-12 times (1 + r), or after 100 iterations. The radius is returned as an absolute value in case a step drives r negative.

Tests should check several things. Exact points on a circle at map-scale coordinates give back the centre and radius closely. The held-height fit keeps the given Y and finds the right X and radius from only two or three points. Collinear and too-few inputs return false with zeroed outputs. A partial, noisy arc converges to the geometric answer rather than stopping at the Kasa start. The solver should return null on a singular matrix. The section tests on the synthetic tunnel, radius 3 about an axis 2 m above the alignment, should then see sensible best-fit centres and radii through this routine.